The private field holding the screen that is hidden while a dialog is open is spelled inconsistently across the dialog scripts. The save dialog calls it `m_calltarget`, and the file folder calls it `m_callTartget`, which also has a typo. Both should use one correctly spelled name, `m_callTarget`. This keeps the shared hide-then-restore behaviour easy to recognise and search for, with no change in behaviour.

The save dialog keeps a `GameObject` field for its caller. Each of its three open methods stores a non-null target there and deactivates it. `closeDialog` reactivates it, clears it, and then hides `m_gui`. The file folder does the same with `openFileFolder` and `closeFileFolder`, but it spells the field `m_callTartget`. It also passes the field as the second parameter of the cancel callback that reopens the folder, and a comment in the delete path names it. Because the two spellings differ, a search for one misses the other, and the typo reads like a mistake. I'm renaming both to `m_callTarget`.

The rename touches every use in both classes: the declarations, the null checks, the `SetActive` calls, the assignments, the callback parameter values, and the comment that mentions the old name. I'm not adding a shared base class or helper, although the repeated open and close logic suggests one. That would be a behavioural refactor, and this is only a naming fix. The field is private and non-serialized, so I expect no scene or prefab data to depend on the name. I should still grep the project for any reflection or string use of the old names. No test is needed beyond compiling and checking that dialogs still hide and restore their caller.